On the end-of-race screen, the replay and store buttons show "Replay" and "Store". Their keys are "Restart" and "Garage", and the rest of the game calls these actions by those names. The visible labels should read "Restart" and "Garage" so the wording stays consistent for players.

In RaceScene, the end-of-game UI builds each button with Build.Button, which takes a name, a parent, a display string and a callback. The result is then wrapped by Build.Key with a key string. For the next and share buttons, the display text and the key already match ("Next", "Share"). The replay button shows "Replay" but is keyed "Restart", and the store button shows "Store" but is keyed "Garage". So the on-screen text disagrees with the key, and probably with how the game names these actions elsewhere.

The fix is to pass "Restart" and "Garage" as the display text. The GameObject names, the callbacks (end.Reset, end.Store) and the key strings stay exactly as they are, so lookups by key and the wiring are unaffected. Changing the keys to match the old labels would be the wrong direction, because other code may look the buttons up by those keys. If Build.Key also sets or overrides the label text, it needs a look. A check should confirm that the two buttons render "Restart" and "Garage" and still trigger reset and store.